The tests that need a client-side BLService each build it by hand, wiring up the session manager, screen manager, service pool and service processor provider line by line. Three tests repeat this, and one of them only half-wires it. None of them clears the user sessions it registers, so an active user and session key can outlive the test that made them and affect whatever runs next. I want every test to get the same fully wired services the program uses, and to leave no user sessions behind when it finishes.

At the moment the service command test, the business-day test in the other test class, and SessionHelper_KeepsTwoUsers_AndSwitchesTheActiveOne each create a BLService inline. The first two assign I_SSM, I_SCM, I_SVM (a DRADEREXServicePool with ServerIp, ServerPort and ResponseTimeout = 30) and I_SVPRP. The SessionHelper test assigns only I_SSM and I_SCM, so its BLService differs from the one the program sets up. The tests register sessions through ActiveSession or through SessionHelper directly. The business-day and service-command tests never remove them, and the SessionHelper test removes only ADMIN01 and leaves the other user in place.

I think the leak matters because the session state is probably not confined to the test's own BLService. I still need to check whether SessionHelper or the session manager keeps anything static. Even if it doesn't, tests should tear down what they register. So each test should call SessionHelper.RemoveAllUserSession(bls.I_SSM, true) on its way out. I'm passing true to match how I expect a full logout to behave, but I should confirm what that flag means before I rely on it.

For the wiring, I'll add one internal static helper, ClientServices(serverIp, serverPort), next to ActiveSession in ServiceCommandTests. The business-day test already calls ServiceCommandTests.ActiveSession, so placing the helper there fits the existing pattern. Once its inline setup is gone, that test no longer needs the DRADEREX.Common.Screen using. A shared base class or fixture would also work, but these tests are plain static-helper style, and a single factory is less churn. The SessionHelper test will now get a service pool aimed at 127.0.0.1:7901 that it never uses. That is harmless, and it makes the setup match the others.

In the HttpListener test, BLService is currently built inside the try block, where the finally can't see it. I'll create it right after the port is probed, before the listener starts, so the finally can close the server and then remove all sessions. That cleanup runs even when an assertion fails. In the other two tests the cleanup sits at the end of the method, so it runs only when every assertion passes. Moving those into try/finally would be more thorough, and I'll note that as a possible follow-up.

No new test is needed for this. The existing assertions should still pass unchanged, and the business-day test still sets Configuration.SvcCmsServerIp and SvcCmsServerPort before passing them to the helper. What I want to confirm is that running the three tests together, in any order, gives the same result as running each alone, with no active session left over from an earlier test.